Two small reliability problems in the control interface need fixing. When the exchange with the network adapter's configuration port (fixed port 30704) fails, its socket is left open instead of being released. Separately, the balance range check treats text that cannot be parsed as in range. Unparseable balance values should be rejected, and the failed-exchange socket should always be closed.

In the configuration exchange, SendingSocket is declared without a value and used inside a try block. The catch logs the exception through Program.WriteMessage and flushes the console, but nothing closes the socket on that path, so a failure leaves it open. Closing only at the end of the try would still miss exceptions, so I'll add a finally that closes the socket when it is not null. That needs SendingSocket initialised to null so the compiler accepts it and so a failure before the socket is created doesn't cause a null dereference. Whether the success path already closes it needs a look. If it does, the finally means a second Close on the same object, which Socket should tolerate.

TestIfBalanceOutOfRange is documented as returning true for unparseable text, and its catch only writes to the console, leaving bOutOfRange at whatever it held. I'll set it to false in the catch and update the summary so that parse failure is described as a rejection. Callers relying on the old lenient result probably need checking. A test should pin down that garbage text returns false and that in-range values still return true.